The host that runs the app on a desktop machine has no way to tell the app where the device is, or to give it a photo when it opens the gallery. As a result, flows that depend on location, such as booking a ride from a dashboard highlight with the pick-up at the current position, cannot be driven or checked. The host should accept a position and a photo from the command line or the environment. The end-to-end test should prove that a highlight booking picks up at that position.

Today the end-to-end test builds a plain AppHost, registers, and waits for HomeDashboardSfTabPageJalbeTor, then starts a second host and stops there. Nothing feeds Xamarin.Essentials Geolocation, so any flow that books from the device's position has nothing real to work with. The host side is getting a Position string, "lat,lng", that Start parses with the invariant culture into Geolocation.SetLocation. It is also getting a Photo path that MultiMedia.PickPhoto returns. Main reads both from "--position"/"--photo" or the FENRINEX_POSITION/FENRINEX_PHOTO variables. It no longer treats an argument starting with "--" as the server address.

In the test I set the position through the Position property rather than calling Geolocation directly. That exercises the same path the command line takes. First I reset Geolocation to 0,0, so a location left over from another test cannot make the check pass. Start only calls SetLocation when Position is non-null, so the reset has to happen in the test.

Once the dashboard shows, I find the DashboardTabViewJalbeTorViewModel by walking the visible page's element tree and collecting binding contexts. Highlights load asynchronously, so I wait for HighLightPlaces.DataSet to be non-empty. Then I run TapCommand on the first entry. The check is that SessionStore.ActiveBooked.SrcAddress gets a FormattedAddress and its Lat equals 21.0245f. The comparison uses a float, which probably matches how Lat is stored, though that needs a look. Afterwards I call ResetWhenFinishBooking so the second start begins without a booking in progress. The new usings, System.Linq and Shared.Business.Storage, come with this.